The diagnostic dialog's PDF report cannot be built with the NuGet PdfSharp package under Mono/Linux. It turns the banner, the logo and each tree node's status icon into PDF images through XImage.FromGdiPlusImage, and the NuGet package does not have that method. The report should build and draw the banner, the logo and the status icons as before, so it is usable when the dialog runs off Windows.

Today the report code draws three kinds of image, all through XImage.FromGdiPlusImage. The banner is stretched to full page width and 80 points tall. The logo is drawn at its own size at (10, 5). Each status icon is taken from nodeSec.LeftImages[0] and drawn at 20×20. All three sources are System.Drawing images, either Properties.Resources bitmaps or the cast LeftImages entry. The PdfSharp package we now build against has no FromGdiPlusImage. It does offer XImage.FromStream, so the fix is to get each System.Drawing.Image into a stream.

I will add a small static helper, ImagenPng, in a partial of DX. It saves the image to a MemoryStream and rewinds it, and the three call sites wrap their image with it before calling FromStream. I am choosing PNG over BMP, even though BMP is simpler. Through libgdiplus a BMP is read back without resolution information. The logo's DrawImage has no explicit size, so PdfSharp then computes it from the resolution and writes Infinity into the PDF. PNG keeps the DPI. The banner and icon calls pass explicit sizes, but using the same helper everywhere keeps this simple. The streams are not disposed; they are in-memory only, so that is acceptable.

The same partial needs a static constructor that registers a font resolver if none is set. Without one, PdfSharp has no fonts off Windows. A test should generate the report under Mono and check that the PDF is written to the desktop folder and contains no "Infinity" values.